The text-lookup method on the localization helper, which every screen and override uses to fetch user-facing strings, has a name nobody can read or remember. That makes call sites hard to review and new code easy to get wrong. I want that one method renamed to `GetText` everywhere it is defined and called, so callers use one clear name. Nothing visible should change: every lookup must keep passing the same key, index and flag, and users must see exactly the same text as today in every state.

In this file, two overrides return user-facing text. `___xxxx_xx____xx_xxxxx_x` and `_xxxx__xx______xxxx___` each take a `state` argument, check one boolean flag reached through `_x___xx_x_xx__xxx___xx_x`, and return one of two strings. Each string comes from the lookup method on `_x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`. The first override passes a key decoded by `____xx__xxx__xxx__x____`, the integer 0 and `false`. The second passes its own keys, the integer 1 and `false`. The lookup method's current name, `_x_x_xxx_xx_x_x_x_x_x_x`, says nothing about its job, and it is written out in full at every call.

The problem is only the name. The method is the single entry point for localized text, and it appears across many files: settings screens, notification builders, an unlock view that sets placeholder and button text, and error reporting. A name that reads as noise makes each of those lines hard to check. It is also easy to confuse with the neighbouring members, whose names look much the same. `GetText` says what the method does and follows a naming style readers already know for translation lookups.

I am renaming the method itself, not adding a wrapper or alias that forwards to the old member. An alias would leave two names for the same operation, and new code would keep picking the old one. One name across the whole codebase is the point of this work. The calls are plain static member accesses, some qualified with `WelreLio.` and some not, so each call site becomes a mechanical rename. In this file I change only the member name. The key-decoding calls, the encoded arguments, the 0 and 1 indices and the `false` flag all stay exactly as they are. The `_x___xxxxx_x__xxx__x` property below the two overrides does not go through the lookup method and stays untouched.

I need to check a few things before I do this. First, the helper class must not already have a member called `GetText` with a signature that could take over overload resolution for (string, int, bool) calls. If it does, renaming could quietly send calls to a different method. Second, I need to look for any reflection or string-based reference to the old name, because the compiler will not catch those. Third, some call sites pass a concatenated key, so the rename must leave the expression order and argument order intact.

Alongside this, every other caller across the project has to switch to the new name in the same change, or the build breaks. That includes the UI construction code and the unlock view. Nearby, a colour member used as a frame's `BorderColor` is also getting a readable name, `Border`, and I should handle it the same way: rename it at its definition and at every use.

For verification, the first check is that the project compiles with no reference to the old name left anywhere. Beyond that, a test should confirm that both overrides return the same text as before for both values of the flag. It should also call `GetText` directly with the same key, index and flag and confirm the result matches the text already in the translation data. That keeps behaviour fixed while only the name changes.